When the app asks a signed-in user for an e-mail address and the user taps Cancel, the app gets stuck. This happens both for the prompt raised by a pending e-mail request when the home opens and for the one raised by tapping a "RequestEmail" push notification. The home may never finish loading, and a tapped notification is never reported back. Cancel should be a real way out. The home should load, the tap should still be reported, and a request the user cancelled should not be asked again at the next sign-in.

The Android dialog service's `ShowTextPromptDialog` returns a task that completes only when the user presses OK. Its Cancel handler just invokes `cancelButtonAction`, and the doc comment states outright that Cancel never completes the task. `HandleRequestEmailNotification` awaits that task. Its cancel callback sets `PendingEmailNotificationKey` to false in SecureStorage, so the flag is cleared, but the await never returns. Anything upstream that waits on the handler is probably left hanging too, such as the home start-up logic or the notification-tap reporting. That would explain why the home never settles and the tap record never reaches the API.

I could leave the task pending and have callers run the handler without awaiting it. That would hide the hang but leave a task that never completes, so I prefer to fix the contract. Cancel will complete the task with null, which is distinct from OK with an empty string. `HandleRequestEmailNotification` then returns early on null, before the `IsValidEmail` check. That keeps cancel apart from the invalid-entry path, whose alert asks again. Both doc comments need updating to match.

On edge cases: the cancel callback is an async lambda run through an `Action`, so the flag write may finish after the handler returns. A sign-out and sign-in straight after could in principle still see the old value, which is worth keeping in mind. The home reportedly asks both when it starts and when it appears, so more than one prompt can stack up and each has to be cancelled. Other callers of `ShowTextPromptDialog` should be checked, since a null result may now reach them.

The test should set the pending flag to true before sign-in and cancel each "Complete your profile" prompt. It should then wait for `homeRecyclerView#0 ShelfPushView` to show. Next it pushes a RequestEmail notification with NotifId 78, taps it, cancels again, and asserts a `notificationTapped` record for "78". Finally it signs out and back in and asserts the prompt does not reappear.